The Z-report test for the Shtrih emulator checks that the shift is closed at the OFD, that the registers are reset and that the report is printed. It never checks what happens to the cash in the till when the device is set to withdraw it on shift close. Coverage is wanted so that this setting stays honoured and the cash totals drop to zero after a Z-report.

Today the test makes a sale, deposits 5000 with command 0x50 and confirms that register 193 reads 10000. It then sends 0x41 and checks the shift number, the closed list, the reset of register 193, the mode byte and the printed text, which shows 150.00 in the till. Nothing covers the cash-withdrawal setting. The emulator probably already supports it, since only the test is meant to change, but that needs a check by running the test. I will rename the test so its name states that the cash is withdrawn.

Before the Z-report I write 1 into table 1, row 1, field 2 with the table-write command 0x1E and expect OK. A short comment will say which table field this is, because the raw bytes are opaque. After the report the test should pin down two things: kkm.CashSum is zero, and cash register 241 reads zero over the protocol, so the model and the wire view are both covered. The printed text should still show 150.00 in the till, because the report records the amount as it was before the withdrawal. Checking that keeps the order of events fixed.